In the parser test that feeds two back-to-back top-level trees through AddMultipleParser, the input variable is called str1. The name says nothing about what it holds and suggests a series of strings that isn't there. It should get a descriptive name so the test reads clearly.

The test builds one string with two concatenated "Sample Extensions[...]" trees, passes it to Tokenizer.FromString, hands the tokenizer to AddMultipleParser and calls Parse, catching any exception. The local is named str1, but there is no str2 in this method, so the numeral hints at missing companions and the name hides what the value is. I'll rename it to sample, since it is the sample input for the parse. The rename covers only the declaration and its one use in Tokenizer.FromString.

Behaviour must not change. The literal stays exactly as it is, including the embedded spaces the comment relies on, and so does the try/catch structure. I'm keeping this to a rename rather than pulling the literal into a shared constant or restructuring the test, because this is a readability fix for one method. No other assertions or tests need updating. The test should still pin down that the doubled tree parses as before.